The lock/unlock test for exam marks in the per-class lock form compares the stored Locked state of a svDiemThi row as the integers 1 and 0. Locked is probably a true/false value in the database, so the check no longer reflects what the form writes and can fail even when locking and unlocking work. The test should confirm, in true/false terms, that the row is locked after cmdLock and unlocked after cmdUnLock.

Today the test opens frmKhoaDulieuDiemThiLopHC, ticks the Chon cell for SV950, clicks cmdLock, and reads Locked back with Db.Scalar through CInt. It then ticks the row again, clicks cmdUnLock, reads Locked again, and asserts the list equals {1, 0}. If the provider hands back a Boolean for Locked, which I think is likely, CInt(True) in VB gives -1, not 1. The assertion then fails even when the form behaves correctly. Whether a schema change elsewhere makes Locked a real boolean still needs a look, but either way the test should speak the column's own type.

I am changing the states list to List(Of Boolean), converting each scalar with CBool, and expecting {True, False}. I am not patching this with Math.Abs or by comparing against -1, because that would tie the test to VB's numeric encoding of True, not to the lock state itself. CBool still accepts 1 or 0 if a provider ever returns an integer, so the check holds for either storage. The message assertion for "Đã mở khóa điểm thành công !" stays as it is. So does the comment about Mono's grid possibly ending the lock's message early, since the stored state is still what the test pins down: locked after the lock click, unlocked after the unlock click, in that order.